After an export in the print/export screens, opening the saved file (right after saving, or after the user answers "yes" to the open prompt) is done separately at each call site. It probably fails or behaves inconsistently on some setups. Exported documents should reliably open in their associated application.

Right now, after `book.Save(tempFilePath)`, and when the user confirms message 6915 for `xlsSaveFileDialog1.FileName`, the code calls `System.Diagnostics.Process.Start` directly on a document path. That relies on shell execution to find the associated program. Under newer runtimes, where `UseShellExecute` defaults to false, this probably throws instead of opening the file. The same direct call is repeated across many export forms in `SolreNo.UI.Stampa`. Fixing each site separately would scatter the same launch settings everywhere.

So I am routing every site through one shared call, `BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument`. Its implementation still needs a look to confirm it opens documents through the shell and throws on failure. The first site sits inside a try whose catch handles `excelExportException`, so a failure must still surface there, not be swallowed. Other sites, and any further files that call `Process.Start` on a document path, need the same swap. A test should check that a saved .xls path, including one with spaces, opens in the associated application, and that a missing file still reaches the existing catch.